The 22-bit effect settings need to recompute the fine-gray coefficients from the measurements already kept on the fine gray. They should use only the first levels of the gray list, cut at the gamma compensation. Today the coefficient calculation refuses any gamma list whose length differs from the stored measurements, so the recomputation cannot run when the list is shorter. It also always takes the last measurement as the peak. The effect settings need a call with their parameters that accepts a shorter list, normalises to the level at the cut, and keeps the collected link.

`GetFineGrayCoefExtendBit` returns false unless the R, G and B measure arrays are exactly as long as `gammaArray` and their last entry has a positive `Lum`. For each channel it takes `Last().Lum` as the peak, and every target is `peak * gammaArray[i] / top`. When the gamma list covers only the leading part of the fine gray's gray list, the length check fails. Even if it passed, the peak would come from a level beyond the cut, so every target would be scaled against the wrong brightness.

I am loosening the check from equal length to `x.Length < gammaArray.Length`, so a shorter measure array is rejected and an equal or longer one is accepted. The positivity test and the peak both move to index `gammaArray.Length - 1`. With equal lengths this is the same entry as before, so existing callers keep their results. The empty and null `gammaArray` guard still runs first, so the index cannot go negative.

For the effect settings I am adding `GetFineGrayCoefNew`. It returns false on a null fine gray and otherwise delegates, passing `fineGrayInfo.CollectLink` as the link so the link stays the collected one. `isExtendGray` goes in as the low-effective flag, and `isNewGammaLink` is taken but not used. Adding a thin entry point seems better than a second copy of the per-level search. According to its doc, the delegate probably writes both the 16-bit and 24-bit tables, and that still needs a look. The effect-settings callers elsewhere must switch to this method.

Tests should check four things:
- Measures longer than the gamma list succeed, with the peak taken at the cut index.
- Equal lengths give unchanged results.
- Shorter measures, or a non-positive `Lum` at the cut, return false.
- A null fine gray passed to the new method returns false.